Every property control in the student views hard-codes its own layout numbers. The title column width of 320 is repeated in a dozen places. The left padding of 32 that leaves room for the percent or pound sign is repeated in the percent and currency controls. The full-width column span of 3 is repeated in the composite controls. Changing any of these means hunting down every copy, and one missed copy leaves rows misaligned. We want each of these layout values to live in one shared place, so that all controls stay consistent and can be adjusted together.

In the percent control, the constructor sets CdPropertyTitle.Width to a literal 320. Whenever the value box goes read-only, loads or gets focus, its padding is set to 32 on the left when TxbxValue has text and 8 when it is empty. The right side uses SpnActions.ActualWidth plus 4. The currency control does the same thing with a double 32d beside the pound sign, and the other property controls repeat the 320 title width. The sibling, student-reference and checkbox-style controls also hard-code ColumnSize = 3. None of these numbers are tied together, so they can drift apart without anyone noticing.

I'll move the repeated values into Helpers.Constants. SIZE_PROPERTY_TITLE_WIDTH is the title column, PROPERTY_SYMBOL_MARGIN is the symbol inset, and PROPERTY_MAX_COLUMN_SIZE is the full span. Then I'll replace every occurrence across the property controls. The alternative is a XAML resource or style, but these widths are set in code-behind constructors and event handlers, and a C# constant fits that pattern with the least churn. I'm only centralising the values that are duplicated across controls. The 8 fallback padding, the +4 on SpnActions.ActualWidth and the vertical 8s stay literal in each call. The constants must be typed so they work in both places they're used: GridLength takes a double, and the padding ternary mixes the symbol margin with 8 and 8d. A double constant covers both, and ColumnSize needs whatever type that property has, probably int.

The comments that still say "32" and "320 pixels" become stale references to a value that now lives elsewhere. I should reword them or at least check that they agree with the constant. A test should confirm that a percent or currency control with a value still gets a 32 left inset and an empty one gets 8. It should also check that every control's title column is still 320 wide and that the composite controls still span 3 columns, so the refactor leaves the layout pixel-identical.